Tile kinds are written as bare numbers throughout the game and its UI: -1 for an empty cell, 0 for a stone or garbage tile, 1 for a star, and 2 to 5 for triangle, square, cross and circle. Readers must keep this mapping in their heads, and comments like "it's a pencil" next to a star check show it is already drifting. I want every tile-type check, assignment and switch to read by name, across the board, tile, sequence, scoring and profile screens. Gameplay, sprite rows and statistics must behave exactly as they do today.

Right now the board compares `Type` against literal integers everywhere. The reset loop that runs before `RefillBoard` calls `SetType(-1)`. The star scan tests `t.Type == 1`. The loop-fill pass skips tiles with -1, 0 or 1. The danger checks along the bottom row and column look for 0. `IncrementTilesCleared` switches on 5 down to 0, with comments giving each shape's name. The same numbers appear in `Tile`, in the sequence logic, in scoring and in the profile UI's "favorite shape" pick. Nothing is broken yet. But the meaning sits only in scattered comments, and some of those are wrong or inconsistent: the star check says "pencil", and the same value 0 is called stone, garbage and danger in different places.

I plan to add a small `TileTypes` holder of `const int` values: Blank = -1, Danger = 0, Star = 1, Triangle = 2, Square = 3, X = 4, Circle = 5. Then I'll replace each literal with its name. An enum looks tidier, but the code relies on these being plain ints. `SetType` computes the sprite row as `type + 1`. `superclearQueue` holds ints. `IncrementTilesCleared` takes an int, and random shape types are probably produced arithmetically in `RandomizeType`. The `switch` statements also need compile-time constants for case labels. Const ints meet all of these needs with no casts, so the change stays purely cosmetic.

One edge case needs care. `EnclosedBySingleType` returns -1 to mean "no single enclosing type". That number matches Blank, but it means something different. In the star scan I'll keep `enclosedType != -1` as a literal and change only the comparison against star. Folding that sentinel into Blank would blur two separate meanings. Likewise, the `willFormStar == 0` checks are about a different field, not a tile type, so they stay as they are.

The other files need the same sweep. In `Tile`: the constructor, `SetType`'s visibility rules, `FormStar`, the fall-queue respawn, star rotation, `HighlightOn`, `HighlightOff`, `Gleam` and `Clear`. In the sequence code: the swap lock, star chaining and `MatchLength`. Scoring's star multiplier needs it too. The UI lives in a different namespace, so it has to use the qualified `TenByEight.TileTypes.*` names for the list icons and for the favorite-shape switch. I'll also drop or rewrite comments that only existed to decode a number, such as "A new tile starts blank (type -1)" and the "skips empty (-1), stone (0) and star (1)" note. Other literal tile types may remain in code I haven't touched, like `RandomizeType`'s shape branch and `EnclosedBySingleType`'s internals, so those still need a look.

The favorite-shape logic has to keep its tie order exactly. Circle is the starting value, and crosses, squares and triangles each replace it only with a strict "greater than". Only the values assigned change, not the comparisons. The same holds for the order of the cases in `IncrementTilesCleared`.

Since behaviour should be identical, a test should fix the constant values themselves: Blank -1, Danger 0, Star 1, Triangle 2, Square 3, X 4, Circle 5. It should also check that `SetType` still selects sprite row `type + 1` and hides the sprite only for Blank. Beyond that, I'd check that clearing a danger tile still increments `stonesDestroyed`, and that each shape increments its own counter. A star enclosed by a single non-star type should still queue that type once. The profile should still pick circle when circles and crosses tie.